Reading or setting the blog name, password or username can crash with an exception when that setting is already present but holds no value (null), for example after it is loaded or cleared that way. Accessing these settings should never fail: a missing or empty entry should act as an empty string.

Each of the three properties (blogName, password, username) checks whether this.properties returns null for its key and, if so, calls this.properties.Add with an empty string. The indexer returning null probably covers two cases: the key is absent, or the key is present with a null value. Add only succeeds in the first case. In a Hashtable-like collection it throws when the key already exists, so an entry stored as null makes both the getter and the setter fail. Assigning through the indexer instead works in both cases: it inserts the key when absent and overwrites it when present. I'll make that swap in all six places and keep everything else as it is. The setter's default is overwritten by the value straight away, which is redundant but harmless, so I'll leave it alone.

I should still check the real type of properties to confirm that its indexer inserts missing keys rather than throwing. A test should store each key explicitly as null, then confirm the getter returns an empty string without throwing and that the setter stores the new value. A second test should confirm a key that was never present still reads as an empty string.